In the tree placement code, the list of trees taken from map data is called `mounts`, which reads as if it held light or prop mounts. Give it a name that says what it holds, so readers stop misreading the mapped tree branch. Placement must not change.

When map data is present, the tree pass calls MapSpots with PointKind.Tree to collect mapped tree positions. It then calls MakeRoom to clear nearby generated spots, using spacing * 0.5f. Last, it adds each mapped tree to spots with a hash seeded from its x and z, each scaled by ten and rounded. The local holding those trees is named `mounts`, which hides that they are trees and suggests something mounted, like a lamp. This is part of a wider naming cleanup: the melt warning tuple now says to/from, and other locals are renamed for what they hold.

I am only renaming the local to `mappedTrees` in all three places it is used. The MapSpots arguments, the MakeRoom spacing and the hash constants 7919 and 4127 stay exactly as they are, so the seeds and positions come out the same. A test, if one exists, should check that the spot list for a mapped arena is identical before and after the rename.